The home statistic endpoint, EventManage/GetEventAndCaseStatistic, has no test that pins what it counts. A user's home shows four numbers for one system: the events a reporter reported, the events waiting for dispatch at the user's station, the cases the user has open, and the cases the user has handled. A reporter who has no event in the system should get no count back at all, not a set of zeros. A regression test should fix this behaviour against real tables so that a later change to the query or the union of event tables cannot quietly alter the home counts.

The fixture already builds throwaway event tables per test and drops them in a finally block, as the previous test does. I want one more test in that style for GetEventAndCaseStatistic. That endpoint takes userID, sysType and reporter and answers a getMe array carrying 上报事件数量, 待调度事件数量, 在办工单数量 and 已办工单数量. The statistic probably unions every event table whose 工单事件配置表 row grants the system in 事件权限. So I give this test its own system name, built from a random key, and put ",sys" in 事件权限. That way no other fixture's table joins the union and the counts stay exact.

The data has to reach each count along the path the service presumably walks. For the station, I create a FLOW_USERS row, a FLOW_GROUPS row of type 2 named "站点_Z058统计"+key, and a FLOW_USER_ROLE row linking them, all with the same id. For the cases, I need a flow in 工单流程配置表, 工单事件流程配置表 and 工单流程节点配置表, a FLOWCTRLTBL row, a FLOWNODE for 派单, and FLOW_ROLE_PURVIEW tying that node to the station. I am not certain the statistic reads every one of these. I mirror what the case overview needs rather than guess which can be left out.

The event table gets five rows. Three belong to reporter Z058报者 with 处理站点 at the user's station: one 待处理, one 处理中 whose case C2 is still open in 工单流程状态表 and FLOWDOINGCASE, and one 已处理 whose case C3 is finished and sits in LANDFLOWGLOB with 历史标志 1. A fourth row belongs to another reporter waiting at another station. A fifth belongs to Z058报者 but has 是否删除 = 1. The expected counts are 3, 1, 1, 1. The deleted row checks that 是否删除 is honoured in the reporter count. The other reporter's row checks that the reporter filter applies and that "waiting" is limited to the user's station. The 处理中 and 已处理 rows must not add to the waiting count, so one waiting event also pins the status filter.

The edge case is a reporter with no event. The overview underneath probably answers nothing, and the statistic does not turn that into zeros. So I assert only that the response status is not OK, through JsonService.Send, without fixing a particular code or message. I do not want the test to harden details beyond that.

The user id comes from a random offset in the 5808000 range and is reused as the station, flow and group id, with the node at user*10. Event and case numbers carry the key. Runs therefore do not collide, and cleanup can delete by exact keys. The finally block drops the table and removes rows from FLOWDOINGCASE, LANDFLOWGLOB, 工单流程状态表, FLOW_ROLE_PURVIEW, FLOWNODE, FLOWCTRLTBL, the three flow config tables, 工单事件配置表, and the user, group and role tables. The order runs from dependents to parents, in case foreign keys exist.

No production code needs to change for this, as long as the endpoint behaves as I expect. The test uses the existing helpers WorkflowData.Execute, JsonService.Get, JsonService.Q and JsonService.Send. The assertion compares the four counts as one array and passes the whole answer as the message, so a failure shows all of getMe at once. I take getMe with Single(), which also pins that there is exactly one item for the user.